The canteen keeps your money when it turns you away. If you have already eaten today and order another meal, or are no longer thirsty and order a drink, the lady refuses with her usual line but the price is still taken. The coffee shop already gives the price back when it refuses, and the canteen should do the same. Separately, once the dialogue panel has been closed, the next conversation should open it again and show its first line.

In the canteen activities, each refusal branch only calls SayNobodyWordAndShowGain with "今天你都吃过了" or "你不渴买什么饮料啊". There are four such branches, two for meals and two for drinks. None of them touches money, but the price seems to be charged before the branch runs, so a refused order still costs the player. The coffee path already refunds in this case. I could try to move the charge after the check, but the deduction probably happens in a shared purchase step that I would rather leave alone. Calling Player.Instance.GainMoney(info.MoneySpend) in each refusal branch matches what coffee does and keeps the change local. All four branches need it, or one meal or drink will still leak money.

The test should pin the balance after each refusal: 80 after the refused "一荤一素", 75 after the refused "买可乐", and still 75 after the refused coffee. After the next day's "两荤两素" it should be 55, because the earlier refunds now carry forward. I also want the test to cover a second path: tap to close the panel, confirm that no DialogueBox remains, then meet 王大可 and greet him. The box should come back showing "哟，新来的？". Why a closed panel fails to reopen still needs a look in the dialogue code.